Several chart getters in the chart service (the stacked bar and pie variants among them) store the result of createDefaultChart in a local UltraChart only to return it right away. This adds noise to simple methods. Make them return the created chart directly, with no change in behavior.

Right now getStackedBarChart, getPieChart and the method just above them each assign createDefaultChart(chartDescription) to a local UltraChart named ultraChart and return it on the next line. Nothing happens to the local between the assignment and the return, so it only adds a line and an extra name. I'm returning the call's result directly. The declared return type is object and the same instance is returned either way, so callers see no difference. I'm keeping the comment about createDefaultChart ignoring its argument, since that is still true and worth knowing.

I'm not changing createDefaultChart itself or the Img variants. Making the description settings actually apply would be a separate behavior change. A test only needs to show that each getter still returns a non-null UltraChart, just as before. Existing tests, if any, probably cover that already.